When the catch game is entered from the hub and a round ends, it reloads the whole active scene by name. That throws away the other loaded scenes, the global managers and the hub among them, so afterwards Exit has nowhere to return to. A frame longer than the three-second delay can also make the end run more than once. A finished round should restart only the catch game's own scene and leave the rest loaded. It should restart exactly once, even after a hitch, and Exit should still return to the hub.

Today CatchGameController's Update calls Invoke("EndGame", 3.0f) on every frame once mTimeRemaining is at or below zero. It sets GameOver each time but never checks it first, so a delayed end is queued on every frame after the time runs out. One long frame past three seconds lets several of those ends come due together, and each one calls SceneManager.LoadScene with the active scene's name. That single-mode load replaces everything. It works when the catch game runs on its own, but from the hub it tears down GlobalManagers, the RealmManager and the hub, which the exit path depends on.

I want to queue EndGame only on the first frame the time runs out, by guarding the Invoke with !GameOver before GameOver is set. In EndGame, when CalletorSingleton<CalletorSceneManager>.Get is running, I unload just this object's own scene (gameObject.scene.name, not the active scene's name) through UnloadAdditiveScene. Then I load it again additively with LoadSceneAdditivelyAsync(scene, true) from OnFinishUnload, so the load waits for the unload to finish. When there is no scene manager, the old full reload stays as the fallback, so standalone play behaves as before. I am assuming the true flag makes the reloaded scene active again, and that needs a look.

The test should boot the hub, enter through CatchGamePoint and run until GameOver. It then steps one four-second frame and checks several things: "[Scene] loaded CatchGame" is logged exactly twice, CatchGame is the active scene, GameOver is false again, GlobalManagers/RealmManager still exists, and pressing Exit makes Hub the current context with the Hub object found. The header comment should also note that from the hub only the game's own scene reloads.